Opening an attachment from a maintenance detail builds its link from the raw file path. Paths with slashes, spaces or other reserved characters reach the server garbled. The existence check before opening also blocks the UI thread while the server responds. Attachments should open reliably without freezing the app.

Right now the attachment URI is built by appending att.Path straight after "richiesta=". The path is a query value, so characters like '&', '#', '+' or spaces get read as query syntax and the server sees a different name. Slashes go through literally. A HEAD request checks that the file exists, but it uses the synchronous GetResponse inside an async method, so a slow or silent server freezes the UI until it times out. I'll wrap att.Path in Uri.EscapeDataString for both the internal "files" and "external-files" endpoints, then await GetResponseAsync. This fits because the method is already async and already awaits Launcher.OpenAsync.

The machine detail screen's OpenAttachment has the same construction and the same blocking call, so it needs the identical fix to stay consistent. Tests that expect the opened URL have to change: slashes now appear as %2F, as in apparecchiature%2F1%2Fmanuale_caldaia.txt. A test should also cover a server that never answers, checking that the "non è al momento raggiungibile" message still appears.